The graph control behaves badly. Calling Clear() does not actually reset the stored samples, so old data reappears after a clear. The control's resize handler never passes the event on to the base class, so resize handling further up the chain is lost. Painting creates a new pen for every grid line and never releases it, which leaks GDI resources on each repaint. All three need fixing so the control resets, resizes and paints correctly.

In Clear(), the method calls Initialize() on primaryValues and secondaryValues. For value-type arrays such as numeric sample buffers, Array.Initialize does not zero anything; it only runs value-type constructors, and numeric types have none. So the old samples stay in the buffers, and only writeIndex, count and sampleCount go back to zero. I will zero both arrays over their full length with Array.Clear. Recreating the arrays would also work, but that allocates again and might break code that keeps a reference to them, so clearing in place is the better choice.

OnResize trims count to capacity and calls Invalidate(), but it never calls base.OnResize(e). That means the Resize event and the base layout handling never run. I will add the call at the end of the method, after the control's own state is adjusted. In OnPaint, both grid loops build a new Pen with FixedSingleBorderColor on every DrawLine call and never dispose it. I will create one pen per paint in a using declaration and reuse it for both loops. That needs C# 8, so I should check the project's language version. A test should show that after Clear() the sample buffers are all zero.